Finishing a level can unlock the daily challenge, and that shows the "Level Mode Unlocked Popup" on the map. Dismissing the popup should leave the map usable, so that tapping the current level opens that level. Nothing checks that this flow works, and it should be covered.

The menu tests already drive the map by loading it and running input commands, and they read back the popups that are on screen. No test follows a level completion that unlocks daily challenge mode. The one to cover is SceneManager.LoadMap(3, true, MapMenu.ShowReason.PlayerCompleteLevel) after Start(2, 3). The risk is that once the unlock popup closes, the map stays stuck or opens the wrong thing when level 3 is tapped. I can't say for sure that the current code gets this right, so I want a test that pins it down.

The test waits for the popup and asserts that it is the only popup showing. Then it goes back, waits, taps "Level - 3" and waits again, and asserts that the GameController that loads has level 3. That checks the game screen that actually appears, not just menu state. If the test fails, I will look at how MapMenu handles dismissing that popup.